The concordance tool keeps a book's text and tokens cached once it has read them. When the verse is then edited in the main program and the book file is rewritten, a later Verify against the text still checks the old text, and the change is missed. Every time a book is asked for, the tool should see the text as it is now on disk, whatever program wrote the file. Otherwise it reports stale mismatches or misses corrections made elsewhere.

Today ScrParser fills bookUsfm on the first GetBookUsfm call and never reads the book again. GetBookTokens also caches its tokens in bookTokens with no check. Both caches live as long as the parser does. An edit made through the main program rewrites the book file but never reaches these dictionaries, so VerifyText keeps matching against the text as it was first read. A test that writes the SFM file directly, rather than calling PutText, is meant to catch this.

I want to note the file's last write time when I read a book, and compare it on each call. I get the file name from scrText.Settings.BookFileName and the time from scrText.FileManager.GetLastWriteTime. When the file is missing I use DateTime.MinValue, so a book whose file appears or disappears is read again. If the time differs, I call GetText again, store the new time, and drop the cached tokens for that book. The tokens then can't outlive the text they came from. Clearing the whole cache on every Verify would also work, but it would re-tokenize books that have not changed. A write time follows any program that writes the file, not only edits made through this ScrText.

GetBookTokens must now call GetBookUsfm before it looks at bookTokens, because that call is what removes stale tokens. Both methods take the same lock on bookTokens, and the lock is re-entrant, so the nested call is fine. A test should write the book file from outside, verify again, and expect the new verse to be found.